The `AdBanner1.Sizes` values (Banner, Large, Medium, Full, Leader, Smart) are vague and don't match the AdMob size names they stand for. Developers choosing a size in shared code should see names that match the AdMob sizes directly, so they know which banner they get.

The Android renderer switches on `(Element as AdBanner1).Size` and sets `adView.AdSize` for each case. Banner becomes `AdSize.Banner`, Large becomes `LargeBanner`, Medium becomes `MediumRectangle`, Full becomes `FullBanner`, Leader becomes `Leaderboard`, and Smart becomes `SmartBanner`. The short names lose meaning. "Medium" does not say it is a rectangle. "Smart" hides which orientation it means. Someone reading the enum has to look at this switch to learn what they are picking.

I am renaming the enum members in the shared `AdBanner1` class so each one mirrors its AdMob name. The new names are Standardbanner, LargeBanner, MediumRectangle, FullBanner, Leaderboard and SmartBannerPortrait. The SmartBannerPortrait name probably leaves room for a landscape variant later. The mappings here stay the same, and only the case labels change. Adding aliases instead would keep two sets of names alive, so a clean rename is better.

Other code still needs checking. The enum definition changes with this rename, and any XAML or code that sets `Size`, plus other platform renderers, must use the new names too. A test should confirm that each enum value still produces the same `AdSize` as before.